On the uncategorized bank transactions page, the search term is lost when paging. A user filters by a term, clicks to the next page, and sees unfiltered results. Paging should keep the current search term so that every page respects the filter.

The page builds the pagination base URL from a fresh UncategorizedBankTransactions instance. That instance carries only FileID and BankAccount, and then ToUrl() runs on it. Term is a property of the same page, and probably the search filter that narrows items. It is never copied into the URL object. So every pagination link drops the term, and the next request loads with no filter. Skip and Take are handed to Pagination separately, so those are not at issue. The fix is to set Term on that object next to FileID and BankAccount.

I'm keeping the existing pattern of passing filter properties in the initializer rather than building query strings by hand. I still need to check how ToUrl handles a null or empty Term. With no search active, the links should probably look as they do now. I should also check whether other filter fields on the page are dropped the same way.

A test should pin down that with a term set, the pagination links carry it. It should also check that with no term, the links stay unchanged.